Many scripts carry `using` directives for namespaces they never use, which adds clutter and compiler noise and makes real dependencies hard to see. Strip the unused imports while making sure every script still compiles and resolves the same types as before.

This adventure script imports `LittleEmpire2.GameLogic.CommonSystem`, but nothing in the parts I'm editing seems to need it, so it goes along with the dead imports in the other scripts. I need to check the full file to confirm no type from that namespace is referenced. The other concern is the two private fields `mainCamera` and `uiCamera`, declared with the bare name `Camera`. The code lives inside `LittleEmpire2.GameLogic.Adventure`, and other scripts import `LittleEmpire2.GameLogic.Camera`. So a bare `Camera` here probably depends on lookup order and could bind to that sibling namespace instead of Unity's type.

I'd rather not rely on that, so I'm writing both fields as `UnityEngine.Camera`. A `using Camera = UnityEngine.Camera` alias would also work, but the explicit qualifier on two fields is smaller and clearer. Behaviour shouldn't change at all. The check is that the project compiles cleanly and that anything assigned to these fields is still typed as a Unity camera.